The long and short entry checks in this strategy name their locals `n` and `idx`. The names say nothing about what the values mean. One is the largest number of bars a validation may be behind the current bar. The other is the bar number of a qualifying S1 or S2 validation. Anyone reading or tuning the first-candle distance logic has to work this out from the conditions. Please give these locals, and the explaining comment, names that state their meaning. Entry behaviour must stay exactly the same for both sides.

In both the long and short entry methods, the code refreshes the dot-cross events and validations. It then copies `FirstCandleMaxDistance` into `n` and starts `idx` at -1. For S1 and then S2, it checks that the validation bar is set (at least 0), that its age `CurrentBar - bar` is not negative, and that the age is no more than `n`. If all hold, `idx` takes that bar, or the smaller of the two when both qualify. If `idx` is still negative, the method returns false. Otherwise the trend-strength check and the later filters run. The long side has a comment saying only the presence of `idx` matters, not which of the two bars it holds.

Nothing here is broken. The problem is only readability. `n` is a bar-count limit and `idx` is an absolute bar number. The name `idx` especially suggests an array index or a bars-ago offset, and that is the wrong model. I will rename them `maxBarsAway` and `candidateBar`. The first says the limit is measured in bars back from the current one. The second says the value is a bar, and that it is only a candidate whose presence gates the entry. I will also update the long-side comment so it uses the new names and keeps its point: ages from 0 up to the limit count, and the older bar is kept but only its presence is used.

I could drop the local limit and use `FirstCandleMaxDistance` directly. I could also turn `candidateBar` into a boolean, because only its presence matters. I am choosing neither. The aim is a rename that cannot change behaviour. Keeping the `Math.Min` accumulation also leaves room to use the bar itself later. The duplicated trend-strength check noted in the long path is a separate topic, and I am not touching it here.

Both methods have to change the same way. Otherwise one side reads differently from the other. I will rename every use in the four guarded assignments and in the final `< 0` test for each side. These are local variables, so nothing outside these methods depends on the names. A quick search should still confirm that no other `n` or `idx` in the same scopes shadows or is shadowed by the new names. The existing comparisons must stay as they are: `>= 0` on the bar, `>= 0` on the age, and `<=` on the limit.

A test should pin down boundary behaviour on both sides. A validation exactly `FirstCandleMaxDistance` bars old allows the entry. One bar older blocks it. An unset validation (-1) blocks it. A validation on the current bar (age 0) allows it. When both S1 and S2 are in range, the entry proceeds either way. Comparing backtest trades before and after the rename should also show no difference.